The dragon's fire-breathing code keeps the result of each fireball Instantiate call in a local (clone1, clone2) that is never read afterwards. These dead locals clutter the code and probably cause unused-variable warnings. Spawning should stay exactly as it is, without the leftover assignments.

When facingDirection is RIGHT, the code instantiates rightFireBall at fireSp's x and y and the dragon's own z, using the dragon's rotation. The LEFT branch does the same with leftFireBall. Each result goes into a GameObject local that nothing reads, and it goes out of scope at the end of the if/else branch. The spawn itself matters. The variable does not. So I drop the assignment and call Instantiate as a plain statement. Position, rotation, the z-plane comment and the branching all stay the same. I considered merging the two branches by picking the prefab first, but that is a separate refactor, and I'd rather keep this change purely mechanical.

The same pattern turns up in the splash, plant, crawlie, tombstone and puzzle scripts, and I'm cleaning those up too. PuzzleManager is the exception: clockGO should probably keep its variable, because its `as GameObject` suffix is only being removed. No behaviour changes, so the test is just that the scripts compile without new warnings and that fireballs still spawn facing each direction.